The shared helper classes (ini-file access, message boxes and the other utilities) now live in the EVMETOR.Renbenor library, but this scale/weigher configuration module still points at the old EVMETOR.FOOD.Util and EVMETOR.FOOD.Common locations. Other modules are moving to the new library at the same time, so this one needs to move too, or the client ends up depending on two copies of the same helpers. The form must still read and write its scale ini files and show its prompts exactly as before.

This form keeps its scale list in ini files. On load it makes sure `initFile` exists, seeding `CONFIG/THREADNUM` to "0" if it has to create it. For type "N" it also makes sure `bizerbaconfig.ini` exists. It then reads one numbered section per row: id, name, ip, port, desc and type_id, plus RxPort, Model, Display, Sections, Group and LogsPath when `ls_barscale` is "K". When `THREADNUMI` is 0 and the type is "K", it reads the scale count from `iniFile1`, then builds rows from the `scale01`, `scale02`… sections with defaults such as "127.0.0.1", "3001", "3000" and "GAMMA500". On save it parses THREADNUM and clears sections 1..THREADNUMI by passing null key and value. It then writes each row back, renumbered by grid position, and writes THREADNUM last. Every one of these calls goes through `EVMETOR.FOOD.Util.SIIniFile`, written out in full each time.

The reason for the work is that the utility library has been relocated under `EVMETOR.Renbenor`. `SIIniFile`, and probably `SIString` and `SILocalSys` as other modules use them, now live in `EVMETOR.Renbenor.Util`. `MsgBox` now lives in `EVMETOR.Renbenor.Common`. This file has to reference the new home so the old assembly can be dropped.

I'll keep the fully qualified style and only change the namespace prefix, rather than shortening calls to `SIIniFile` and relying on the `using` directive. That makes the edit mechanical and easy to review across the many call sites. It also stays unambiguous if both the old and new namespaces contain an `SIIniFile` while the migration is under way. I'll also switch the file's `using EVMETOR.FOOD.Util` import to the Renbenor one, so any short-name utility references elsewhere in the file resolve to the new library.

Message boxes need more care. Unqualified `MsgBox` calls in this file currently resolve through an imported namespace. If `EVMETOR.FOOD.Common` stays imported for its other types, such as `AppInfo` or `SysEnvironment`, adding a plain `using EVMETOR.Renbenor.Common` could make `MsgBox` ambiguous. Instead I'll add a using alias, `MsgBox = EVMETOR.Renbenor.Common.MsgBox`. An alias takes precedence over types brought in by namespace imports, so every bare `MsgBox` call goes to the new class and nothing else needs touching. The same alias pattern fits the other files being migrated.

The risk is in behaviour, not syntax. Save depends on `SetLocalSysParam(section, null, null, file)` deleting a whole section. If the relocated class doesn't do that, stale sections from deleted grid rows would survive in the file. Load depends on `GetLocalSysParam` returning the supplied default for missing keys, which covers "0" for THREADNUM, "3000" for RxPort and the application base path for LogsPath. Both the argument order (section, key, default, file) and these semantics need a check against the new class. The project references also need updating to the Renbenor assembly. The other files moving in step need the same namespace change, including the ones that call `MsgBox.ShowYesNo` fully qualified.

A test should round-trip the configuration. Save a grid with a few rows, including one whose id differs from its position, then reload and confirm the rows come back with THREADNUM equal to the row count. After deleting a row and saving again, the extra numbered section should be gone. For type "K", a test should check that missing keys pick up their defaults, and that with THREADNUM 0 the rows come from the `scaleNN` sections of the second ini file. A prompt path should confirm the aliased `MsgBox` still shows and returns its result.